Saving a row through the active-record base class leaves the audit columns empty: CreatedOn, CreatedBy, ModifiedOn and ModifiedBy are never filled in on tables that have them. We want every save to record who created or last changed a row, and when. A creation date the caller sets on purpose must be kept.

Right now Save() only picks a repository call: Add when IsNew() is true, otherwise Update. Nothing touches the audit columns, so only callers who set them by hand get them filled. Not every table has these columns, so the fix cannot assume the properties exist. I check the table metadata (tbl.Columns) for the column name before setting the property by reflection. A small helper that skips tables without the column keeps this short. It is probably better than adding an interface every entity would have to implement.

For a new row I set CreatedBy to DataAccess.Environment.UserInfo. I set CreatedOn only if it still holds its default, because test helpers such as Rows.Sample set CreatedOn to DateTime.Today and that value must survive. On every save, new or not, I set ModifiedOn and ModifiedBy. I take one DateTime.Now for the whole save so created and modified times agree. Tests should pin down that CreatedBy stays the creator after an update by a different user, that ModifiedBy becomes the editor, that CreatedOn falls near the time of the save, and that a preset CreatedOn stays unchanged.